Every Ebx type declaration, such as RimeMaskingContainerElementData and the RimeList* classes, writes its metadata attributes with a global:: prefix (global::EbxClassMeta, global::Guid, global::Hash, global::EbxFieldMeta, global::FieldIndex, global::TypeInfoGuid). That pins each lookup to the global namespace. The attribute types cannot be moved into a namespace, or supplied by the project's usings, without editing every file. The prefix also makes the declarations harder to read.

The attributes should be referenced by plain name and found by normal lookup. Every attribute argument must stay exactly the same, because the offsets, hashes and field indices describe the asset layout.

Today each class and each property in these Ebx files carries attributes spelled with global::. The class gets EbxClassMeta, Guid, TypeInfoGuid and Hash. Each field gets Hash, EbxFieldMeta and FieldIndex. RimeMaskingContainerElementData, for example, declares Masks at offset 0x150 and InvertMask at 0x168, with FieldIndex values from 20 to 25. The global:: form tells the compiler to look for these attribute types only in the global namespace. That works only as long as they are declared there, and it ties every file to that placement.

I want the attributes found through ordinary name lookup, from the Sdk.Ebx namespace and whatever using directives the files already have. Then the attribute types can be placed or imported however the project needs, and no file has to be edited again. The markup also gets shorter. The fix is to drop the qualifier and write Hash, Guid, EbxFieldMeta and the rest by plain name.

I considered a using alias per file, or keeping global:: and moving the types anyway. Both keep the files coupled to one namespace choice and add noise. Plain names are the form C# expects, and they keep every declaration uniform. Whatever arrangement the project settles on, the same text resolves correctly.

The change has to cover every file written in this style, not just this one. RimeListEventChannel, RimeListPropertyChannel, RimeListItemInterfaceData and RimeListElementData all use the same prefixed attributes, and there are probably more beyond those. Leaving any of them prefixed brings back the old coupling, so I will search the whole project for global::-qualified attribute names. The argument values themselves must not change at all. That includes orderings that look odd, such as GradientEnd with FieldIndex 25 at 0x158 sitting ahead of GradientStart with FieldIndex 24 at 0x15c. Those numbers describe the asset and are not to be tidied.

The main risk is a name collision once the qualifier is gone. Guid is the obvious one: if any of these files imports System.Runtime.InteropServices, then [Guid(...)] could bind to the interop GuidAttribute instead of the intended one, or fail as ambiguous. Hash and FieldIndex are generic enough that a same-named type in an imported namespace could clash too. I need to look at the using directives in these files and make sure the intended attribute types are reachable from Sdk.Ebx without ambiguity. (Type)null and typeof(GameObjectData) in EbxFieldMeta are plain expressions and are not affected.

Building the project is the first check, since a missing or ambiguous attribute fails at compile time. Beyond that, a test should use reflection on a few representative types, say RimeMaskingContainerElementData and RimeListElementData. It should confirm three things. First, the attributes found are the intended metadata attribute types, especially for Guid. Second, the values are unchanged: the class sizes and alignment, the Guid and TypeInfoGuid strings, the hashes, field offsets, FieldIndex values and pointer target types. Third, loading or writing an asset that uses these types gives the same result as before.